The staff-evaluation statistics list has three problems. Hiding an item while the list is being iterated can throw a collection-modified error. A failed "load more" request silently advances the page counter, so the next scroll skips a page. If the user changes filters while the first page is still loading, the stale response can be appended to the new list. The list should stay consistent through hides, failed loads and quick filter changes.

Today the hide path runs a foreach over GetListDGCB and, when it finds the item with the matching ID, probably removes it from that same collection. Changing an ObservableCollection while enumerating it throws. I will iterate over a snapshot taken with ToList(), so removals hit the real collection without breaking the loop. That is the smallest fix. Reverse index iteration would also work, but it changes the loop's shape for no real gain.

In the load-more callback, _pageIndex is pre-incremented inside the call to GetListDGCanBo. If that request throws, the counter stays advanced and IsLoading may never reset, because the exception escapes before IsLoading = false runs. I will wrap the body in a try/catch. The catch decrements _pageIndex, clears IsLoading and returns null, so the next scroll retries the same page. The null return matches what the code already handles when result is null. I catch a broad Exception because the API layer's failure types are unknown to me. That should probably get a look later.

For the first-page fetch, a new list is assigned to GetListDGCB before the await. If the user triggers another load in the meantime, GetListDGCB is replaced again. I will capture the current instance before the await and return early if it has changed, so stale results are dropped. Tests should cover three cases: hiding an item removes it without throwing; a throwing load-more leaves the page index unchanged and IsLoading false; and overlapping loads leave only the latest results in the list.